Several local variables in the IPP service class have names that no longer describe what they hold, which makes the code harder to read and review. The login-state lookup stores the current state in a variable named as if it were an action. The service metadata method builds its result in a variable with an opaque abbreviated name, and its doc comment repeats that name. The App Center tile is built in a variable named as though it were a user entry. The names and that comment should say what the values actually are. Behavior must not change.

Three methods in this class use local names that point the reader the wrong way. The login-state method asks LoginStateFactory.GetStateManager().GetCurrentState() for an IAMLoginState and stores it in loginAction, then switches on it with cases such as IAMLoginState.SignInState and StrongHintState. The value is a state, not an action, so I'll call it currentState. GetServiceMetaData builds its return list in gMDetail, and that opaque name also appears in the summary comment ("It returns the gMDetail"), so the comment explains nothing. The list collects subscribedApps, recommendedApps and otherRecommendedApps as tile metadata, so metadata is the honest name. The comment should then say it returns the tiles' metadata. The App Center builder fills a single srvMetaData called srvMetaDataUser with the App Center text, icon pack URI, LOW priority and isSubscribed false. Nothing about it concerns a user, so appCenterMetaData fits.

This is a rename only, so every use of each variable has to follow. For gMDetail that means the declaration, the three AddRange calls and the final return. For srvMetaDataUser it means each field assignment and the metadata.Add call. I'm keeping the types, the order of the AddRange calls, the empty-list return for sample company files, the try/catch, the TraceMessage BEGIN/END calls and all string literals exactly as they are. The comment about display order (subscribed, then recommended, then the store entry last) stays, because it describes behavior rather than naming.

I also considered renaming the methods themselves or tidying the srvMetaData field names such as srvText4Image. I'm leaving those alone. GetServiceMetaData is an override, so its name is fixed by the base class. The srvMetaData fields are a shared type used elsewhere, so renaming them would spread well beyond this file. Local names carry no such risk. There is one clash to check: the App Center builder already has a local called metadata for its list. Naming its element appCenterMetaData avoids shadowing that list. In GetServiceMetaData, metadata is the only list, so the name is unambiguous there.

No new tests are needed, because behavior is unchanged. The existing checks should still pass. The behavior they rest on is that a sample company file yields an empty list, that the normal path keeps the subscribed, recommended, other ordering, and that the App Center entry keeps its SERVICEID, M_APPCHILD_ID_APPCENTER subtype, text, icon path and unsubscribed LOW priority. A clean build confirms that no stale reference to the old names remains.